The right-hand spear re-grip code is hard to follow. Its finger bones are held in locals named g0, g2, g3 and g4, and the knuckle-plane normal is called ksum, so a reader has to trace each name back to a bone lookup to see what the cross product and centroid mean. I want these names to say which finger or vector they hold. Behaviour must stay exactly the same, because the flip pose the spear ends up in already works.

Right now the method walks from the spear up to its grip and then to the hand. It looks up RightHandIndex1, RightHandMiddle1, RightHandRing1 and RightHandPinky1 and stores them as g0, g2, g3 and g4. It returns early if any of them is missing. It crosses index-minus-pinky with middle-minus-wrist to get ksum and returns when ksum's squared length is below 1e-10. It then builds a centroid that averages the four knuckles and averages that again with the wrist. It projects the centroid onto the spear's forward axis to get a pivot, and rotates 180° about the normalized ksum around that pivot. The numbering skips 1 and gives no hint of the bones, and "ksum" suggests a sum when it is really a cross product. That is the whole problem. The maths is fine.

I'll rename the locals to index, middle, ring and little, and ksum to knuckleNormal. "little" matches the existing comment, which already says index-to-little. The expressions, the 1e-10 threshold, the 180° angle and the order of operations stay untouched, so rot and pos come out the same. A test only needs to check that the resulting rotation and position match the current values for a sample hand pose. It should also check that the early returns still happen when a bone is missing or the bones are collinear. The special-trigger handler gets the same cleanup, with sLevel renamed to special, and it also needs no logic change.